Across the FreeADAccountManager code, many helper and UI methods carry a no-inlining attribute, in this search/filter helper class as well as the HTML export, service helper and Form1 event handlers. Nothing in the code explains why these methods need it, and it gets in the way of reading the code. It also stops the JIT from optimizing small helpers and one-line event handlers. These attributes should be dropped across the project so that these methods are ordinary methods again. Their behaviour must not change.

In this class, GetOUAndContainerObjPropertiesFromDN, GetADobjProperties, GetFilterQueryString, SearchFilterQueryStrSupportFunction, GetSearchModeOptListFromEnum, GetQueryStrForAttribute and GetFilterStrForAttr each carry a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. The same pattern shows up elsewhere using the short form with a using directive. Nothing in these bodies depends on stack-frame identity. There is no reflection on the calling method and no use of the caller's assembly. So the attribute seems to serve no purpose and only adds clutter.

I am removing the attribute from every method instead of keeping it on some, because I can't find a method that needs it. In this file the fully qualified name is used, so there is no using directive to clean up. In the other files I also drop the using System.Runtime.CompilerServices line. Before that I need to check that nothing else in those files uses that namespace, since removing it would otherwise break the build. Before committing I should also search the project for any code that inspects stack frames or method names, such as logging helpers or StackTrace use. Inlining could change the frames such code reports, so this probably needs a look.

Method signatures, access modifiers and bodies stay exactly the same, so callers are not affected. A test should confirm that GetFilterQueryString and GetQueryStrForAttribute return the same filter strings for the same settings and keywords as before. It should also confirm that GetSearchModeOptListFromEnum still yields the same option list for a given code. Beyond that, a clean build and a quick smoke run of search and export are enough.